Several methods in the plane and axis producer classes assign their result to a throwaway local variable and then return that variable on the next line. This clutters simple accessors and makes the code harder to read. These methods should return the value directly, with behaviour unchanged.

In this plane producer, the geometry method projects the point onto `normalAxis` to get `projectionPoint`. It then builds a `PlaneXYZ` into a local called `pointPlane` and returns it. `getParameters` does the same thing: it creates a new empty `Array` in a local called `parameters` and returns that local. Neither local is read again or changed before the return, so each one only adds a name and a line. Sibling producers follow the same pattern with `result`, `returnable`, `retVal` and similar names, so I'm making one consistent pass across them rather than editing one class by itself.

The edit is a direct inline of the expression into the return statement. Every return type and every constructed value stays the same. `getParameters` still returns a fresh empty `Array` on each call, and the explanatory comments stay where they are. This adds no new behaviour, so existing tests are enough to confirm it. At most, a check that `getParameters` returns an empty sequence and that the plane's origin equals the projected point would pin the behaviour down.